The Timer struct's equality, hashing, formatting and comparison members are cluttered with throwaway locals. Equals casts into a temporary, GetHashCode stores its result before returning it, ToString names its local builder with an underscore prefix as if it were a field, and operator +, == and > each compute a value only to return it. The same one-use local habit shows up in the card and button click handlers. This code should read plainly, with no change at all to what any of these members return.

Today Equals checks that obj is a Timer, casts it into a local, and compares with ==. GetHashCode hashes ToSeconds() through an intermediate variable. ToString builds "H:MM:SS" when _hours is above zero and "MM:SS" otherwise, using a StringBuilder named _builder, which looks like a field beside _hours and _minutes. Operator + adds the two ToSeconds() totals into a local before constructing a Timer. Operator == ands the Hours, Minutes and Seconds equalities into a bool. Operator > stores both totals first. None of these locals carries meaning, and _builder misleads a reader.

I'm inlining each one-use temporary into its return and renaming the builder to builder. I'm deliberately leaving the semantics alone, including the fact that == compares fields while > compares totals and GetHashCode hashes the total. As the existing comment says, that means two unnormalised timers with the same total can be unequal while neither is greater. It is tempting to "fix" that while I'm here, but it would be a behavioural change with its own risk, so it doesn't belong in a cleanup. The hash stays consistent with ==, because equal fields always give equal totals. The card and button handlers get the same treatment: they drop the manager alias and use _gameManager directly inside the OnComplete callbacks. The state check still runs after the animation, as their comments require.

Tests should pin the outputs down. Sixty-five seconds should format as "01:05" and 3725 as "1:02:05". Adding two timers should give the summed total. == should hold only for matching fields, and > should follow the totals. Equal timers should hash alike, and Equals should return false for a non-Timer argument.